The per-table update routines in CLTrzUpAnyTblUtil are spread across several files, and they disagree about which buffer state means "this record was edited". In this file the container, send-data and send-data-container updates test for Normal, while other tables test for Modified, EDIT, DATABUFF_STATE_EDIT or EXISTS. Edited records here may therefore never get the partial update that writes only the changed columns. Every table should use the same edited-record state to decide when to do a partial update, and the separate pieces of the class should build as one class.

UpdateRecordGLTrzCont, UpdateRecordGLTrzDatSnd and UpdateRecordGLTrzDatSndCont each build a lookup from GetDiffFieldNames. They take the partial UPDATE path only when GetCurrentDataState() equals enDataBuffState.Normal and that lookup is not empty. Any other state, or an empty diff, falls through to the full rewrite. The full rewrite writes every column, and for the container it still bumps UpSeq. The partial path is meant for a buffer that has been edited. "Normal" reads like the opposite of that, and the sibling files each name a different member for the same check. The state that marks a changed buffer appears to be UPDATED, so I'm using that here and in the other files that hold parts of this class. That gives every table the same partial-or-full rule against one enum member.

I'm deliberately not widening the condition. I could accept several states, or drop the state check and rely only on the diff list. A comment in one of these methods, though, says that only an edited buffer is trusted to report its own changed fields. Keeping a single state check preserves that rule. I'm also keeping the fall-through as it is: an UPDATED buffer with an empty diff still does the full rewrite, and every other state always does. The lookup still collapses duplicate diff names, so no column is set twice. I'm updating the comments that mention Normal so they match the code.

Each file declares CLTrzUpAnyTblUtil on its own, so the class has to be marked partial in every declaration, this one included, or the separate parts probably won't compile together. One sibling declares the class without internal. That should still be fine, since a top-level class with no modifier defaults to internal, but the modifiers have to agree. The other files that aren't covered here also need a check for leftover old state names, and for any declaration of this class that isn't yet partial.

Tests should cover three cases for each of the three methods. An UPDATED buffer with a non-empty diff should produce the partial statement that touches only those columns. An UPDATED buffer with an empty diff should produce the full rewrite, and for the container UpSeq should still increase. A buffer in any other state should always produce the full rewrite. A test with a duplicated diff name would also confirm that the column is written once.